Monster drops during play should come only from the reward row of a campaign stage. Today any stage kind whose ID happens to match a reward row, even a non-campaign one, hands out that row's drops. That gives unintended loot. Non-campaign stages should drop nothing.

At the end of scene setup, after InitTriggerObjects, I prepare the ItemManager with a stage ID. The current check only asks StageManager.GetStageRewardInfo whether a reward row exists for m_BaseStageInfo.ID, and passes 0 otherwise. m_BaseStageInfo is a base type, so other stage kinds flow through the same path. Their IDs are probably a separate numbering, so one that collides with a campaign reward ID wrongly picks up those drops. The fix is to also require that m_BaseStageInfo is a StageInfo. I keep the existing lookup and the 0 fallback as they are, and split the condition into a local hasReward so the line stays readable.

A null m_BaseStageInfo would now fail the type test before ID is read. Before, ID was read directly. Nothing else needs to change. A test should cover three cases. A campaign stage with a reward row passes its ID. A campaign stage with no row passes 0. A non-campaign stage whose ID matches a reward row passes 0.